When a form post is refused or fails on the Standby and Emergency pages, and on the time recording, no-cantina and project pages, the user gets no visible message. An empty customer name, an unchosen project task, or a dropped network connection should each show a clear red error under the page heading. That way the user knows why nothing happened and can put it right.

Today, submitting the emergency page with an empty customer name starts nothing. No table appears, the stamp button still reads "Start home", and the customer name field stays. But nothing tells the user why. A post that throws, for example because the network is gone, probably fails just as silently. I want each page to render its error in a red div under its heading: "Please fill in the customer name" for the empty name, "Please choose a project task" on the project page, "Please fill in the order, customer or reason" for no-cantina, and "There was an error processing the form" when the post itself throws.

The pages themselves still need a look to see where each one catches the failure and stores a message for display. In the tests I simulate a failed post by disposing the test Http client before submitting. Standby and Emergency share the same flow, so one generic helper over IComponent covers both.